The main window's newer shortcuts do nothing when clicked. The tabular-results link, the results link, the Charts menu item and the results split button do not open their output pages. They should land on the same output tabs as the existing Output menu items, so users can reach results from wherever they are.

Today mnuOutput1_Click handles only mnuOutput1.Click. It selects tabMain index 1 and tabOutputs index 3. mnuOutput2_Click handles only mnuOutput2.Click and selects tabMain 1 and tabOutputs 0. The link labels and buttons on the form, lnkTabular, lnkResults1, ChartsToolStripMenuItem and btnResults2, have no handler, so clicking them does nothing. The fix is to add them to the existing Handles clauses rather than writing new subs that repeat the two tab assignments. That keeps each destination defined in one place. The same wiring is being done for other controls across the partial class.

Each handler takes its arguments as Object and EventArgs. That signature is loose enough to also cover LinkLabel.LinkClicked and the split button's ButtonClick event. I think btnResults2 is a ToolStripSplitButton, so only clicking its main part should navigate. The dropdown items keep their own actions. On Error Resume Next stays as it is. A test should click each new control and check that tabMain and tabOutputs show the expected indices.